Several game values are written as bare numbers across the UI controllers: the ruin's maximum dig level (4), the battery pack item ID (2000201), the rubble/money item ID, a story event ID and the final map ID. When one of them changes, every copy has to be found and edited by hand. Each value should be defined once and referred to by a meaningful name, so the copies cannot drift apart.

In this ruin menu controller, the level display checks `level == 4` to decide whether to show the MAX text. The battery flow calls `GetItemAmount(2000201)` to check stock, shows the LackOfBatteryPack popup if stock is zero or less, and otherwise calls `UpdateUserItemAmount(2000201, -1)`. The same battery ID appears in the result UI, charge, reward ad and recovery popups. The max-level 4 also appears in RuinResultUIGroup. If the stock check and the deduction ever used different IDs, a player could get through the check on one item and have a different one taken. I will reference shared constants on `GameSettings`: `RUIN_MAX_LEVEL` and `BATTERY_PACK_ID`, alongside `MONEY_ID`, `EVENT_AREA1_CITY_EVENT` and `FINAL_MAP_ID` for the other files. I prefer this to a per-class const because the values cross many controllers.

Behaviour must stay the same, so each constant has to keep exactly the old literal value, and every comparison (`==`, `<=`) keeps its operator. It is worth grepping for remaining literals such as 2000201, 1000101 and 102. A simple check is that the constants equal the previous literals, and that at level 4 the ruin popup still shows MAX.